The enums that describe relationship direction are named inconsistently across the code. Depending on the file, the source end of a relationship type is `Out`, `DIRECTION_OUT`, `Source` or `FromTo`. Traversal along a relationship is `Out`/`In`, `RELDIR_OUT`/`RELDIR_IN` or `From`/`To`. Cardinality values vary the same way. This makes it easy to pick the wrong end, for example reading "In" as "the target type". I want one consistent vocabulary used everywhere, including the studio control that offers "create child" and "create parent" actions. Its behaviour must stay exactly as it is.

This user control builds its list of creatable types in two passes. For children, it asks the object's type for relationship types with `RelDirection.Out` (inherited ones included) and takes each one's related types at `Direction.In`, which is the target end. For parents, it asks for `RelDirection.In` and takes the related types at `Direction.Out`, the source end. The action handler turns an "F" prefix into `Direction.Out`. When the direction is `Out`, it calls `CreateRelationship(pObject, pObjNew, "")`, so the existing object becomes the source. The other branch is probably the mirror of this, but I still need to check it. The trouble is the naming itself. "In" means the target end in one place and incoming traversal in another, and other files spell the same ideas differently again.

I'm settling on one scheme. Ends of a relationship type become `Direction.From` and `Direction.To`, matching `DescriptionFrom`/`DescriptionTo` and `CardinalityFrom`/`CardinalityTo`. Traversal from an object becomes `RelDirection.Forward` and `RelDirection.Reverse`. I'm not keeping the old members as obsolete aliases, because they would let the drift come back. The mapping needs care rather than search-and-replace. The old `RelDirection.From`/`To` in one file must become `Forward`/`Reverse`, not the new `Direction.From`/`To`. The old `Direction.In` is the target end, so it becomes `To`; old `Direction.Out` becomes `From`. Getting either pair backwards would silently swap children and parents here.

The other changed files move in step, including the cardinality renames there, and every remaining caller of these enums still needs a look. Tests should pin down three things. Choosing a child action makes the current object the source of the new relationship. The parent list shows the source-end types of incoming relationship types. `GetDescription(Direction.From)` still returns the "from" description.